The mission-finish script has stray empty statements: lone semicolons sit after several if blocks in the wolf-arrival handler and in Update. They do nothing but clutter the code and trigger compiler or IDE warnings. They should be removed with the finish behaviour left exactly as it is.

In Finish, the method that runs when the wolf arrives and the Update method each have a stand-alone semicolon after an early-return block. More follow the closing braces of the if/else around finish_flag and finish_time and the nested block that sends Set_GameOver. Each is an empty statement. C# accepts them, but they read like leftover noise and can raise a possible-mistaken-empty-statement warning. None of them is attached to a condition, so none changes control flow. Deleting them is purely cosmetic.

I am only removing them. I leave the odd comparisons alone, such as (this.distance <= this.Distance()) == false, because rewriting them risks changing behaviour in a cleanup pass. No other file gets the same treatment, and each semicolon here should be checked that it does not end an if or loop header. No new test is needed. The mission-accomplished and game-over paths should behave exactly as before.